In the location event editor, an undocumented opcode breaks decoding. The node for that command gets the wrong bytes, and every script after it in the event disappears from the tree. An undocumented command should keep its own bytes up to the end of the script it sits in, and the later scripts should still decode and show as normal. Also, the label prompt dialogs are never released after they close.

When the decode loop meets a command whose text contains "Undocumented", it sets nDataCtr to Rec.nDataSize. It does this before the opcode switch and before the command's bytes are copied. So the Array.Copy that fills comExt.nData reads from the end of the record, not from the command. And because the counter has jumped to the end of the whole record, every remaining script in the event is skipped, not only the rest of this slot. The overworld editor has the same flaw, and there I am moving its terminate step to after the bytes are copied.

The better fix here is to leave nDataCtr alone and give the command a size. After the switch has worked out nComSize, I set nComSize to nScriptEnd minus nDataCtr for an undocumented command. Doing it after the switch means no case can overwrite it. The node then holds the opcode and everything to the end of its script. Advancing by nComSize should land exactly on the script boundary, so this slot stops and the next script is read as usual. I should check that nScriptEnd is always at least nDataCtr at that point, so the ushort subtraction cannot wrap.

A test should plant an undocumented opcode in a script. It should then check that the node's bytes run from the opcode to the script end, and that the commands of the following slot still appear. Separately, the PromptForm and the label-choice dialog should be disposed once their text or selection has been read.